When a photo attached to a household-ledger entry is deleted through the photo cell of the tree entry list, the entry's photo number is cleared, but the image file stays in the photo folder beside the application. Deleted photos should also lose their file, so orphaned images don't pile up on disk.

Today the notephotono cell handler opens FormNotePhoto with the row's photo number, date, memo and value. It returns early if getNotePhotoNo() is negative. Otherwise it writes the returned number back to the row and to noteDetail through an update. Deleting therefore only resets the number; nothing touches the file. The photo form apparently already knows which file it dropped and exposes it through getDelFile(), so the simplest fix is to delete that path in the handler when it is non-empty. I do this after the cancel check and before the row and table are updated. I'd rather not move the file deletion into the form, because the handler already owns the follow-up persistence after the dialog closes.

The existing test becomes the place to pin this down. It writes a real lunch1.jpg under Application.StartupPath/photo before saving a photo through the cell. Then it double-clicks the list again and answers the modal dialog by clicking labelDelete_Click. A guard flag makes sure that happens only once. The test asserts that noteDetail.notePhotoNo goes back to 0 and that the file no longer exists. One thing to check is whether getDelFile() ever returns a path that is already gone; File.Delete tolerates a missing file, so that case is fine.